Each page that lists the program's sections (the start page, transfer destinations, smart playlists, stats, auto-sync sides, imported resources in settings) should draw on one shared set of sections, built once, with favourites shown first on the start page. The side bar's user panel should show only the selected section's user and accounts, not the whole section, and should cope when no section is selected.

Right now `UserInfoViewModel` hands back `SelectedSidebarItem` itself, so the user panel binds to the entire section rather than to its sign-in state. `OpenSectionAsync` lives in this part of `MainViewModel`. It adds the picked section to `SidebarItems` if missing, makes it the selection and `SelectedSection`, sets `ServiceSidebarViewModel.CurrentInstance`, raises `SelectedTab`, and refreshes the share and export handlers. Nothing here builds the sections or gives them to the pages that list them, so those pages probably each get theirs separately. I want one partial of `MainViewModel` to own the sections. It builds them through the builder, marks favourites from the saved list, groups them for the start page and the other consumers, and keeps the open-section logic with them. That means `OpenSectionAsync` moves out of this file, and the build step that creates the page view models calls the section build right after `ExploreVM`. The user panel then reads the selected section's own user-info object, null-safe, typed as `object`, because the section decides what it shows.

The build uses `TransferToVM`, `SmartPlaylistServicesVM`, `StatsVM`, `AutoSyncModel` and `SettingsVM`. I still need to check that all of these exist by the time that step runs, since `TransferVm` is only made in the later "Support" step. A missing or unreadable favourites file must simply mean there are no favourites. Tests should pin down a few things: favourites come first, auto-sync destinations hold only sections that can create playlists, each imported-resource section is registered once, and the user panel is null when nothing is selected.